The check that warns when a turn ran on a different model than the one chosen reads tuple fields by position (Item1, Item2), so it is hard to tell which part is the family, label or alias. It should read clearly, with the same behaviour.

The mismatch note in SessionPage is added only when several things hold. A model is chosen. The turn reports a model that Choices.Parse understands. The chosen alias is one of Choices.Models. And the parsed family differs from choice.Model. Today this is written as parsed.Item1 and model.Item2, so a reader has to look up what each position means. That invites mixing up label and alias, and the check is only correct if the alias, not the label, is compared with choice.Model. I want to use element names instead. In IsChosenModel I name the parameter's elements Label and Alias and compare Alias. I read parsed.Family.

This is a readability change only. Tuple element names do not change the tuple's type, so Choices.Models still fits IsChosenModel unchanged. Family only compiles if Parse's return type already names its first element that way, which I still need to confirm. Nothing else needs to change. An existing or new test should pin down that a differing family adds the info line and a matching one does not.